In the combined-axes branch of MouseLook, the yaw value is stored in a local with the meaningless name `num`, so the branch is hard to follow beside the `rotationY` pitch field. Give it a name that says it is the yaw rotation, with no change in behaviour.

In the branch that handles both axes, MouseLook reads the current local y Euler angle and adds the "Mouse X" input scaled by sensitivityX. That sum goes into a local called `num`. Pitch builds up in the rotationY field, is clamped to minimumY..maximumY, and is negated. Both values are then written to localEulerAngles with zero roll. The name `num` says nothing, so a reader has to trace it back to see it is the yaw. I'll rename it to `rotationX`, which pairs with rotationY.

I'm deliberately not promoting it to a field. That would look symmetric with rotationY, but it would suggest yaw is clamped, and it isn't, because it is re-read from the transform every frame. The comments already state this, and they stay. The rename is local to one block, so nothing outside it changes. A check only needs to confirm that yaw and pitch come out exactly as before.